Prefab instantiation throughout the project still casts the result of Instantiate to GameObject, with both "as GameObject" and "(GameObject)" styles. The casts add noise and two inconsistent idioms. Popup creation and the other call sites should read cleanly and behave exactly as today.

In the popup frame code, one of three prefabs is chosen by enumTitle (On, Off or HelpTutorial), instantiated, cast with "as GameObject", and the result is named after objInner. Given a GameObject argument, Unity's generic Instantiate already returns that type, so the cast does nothing. The same pattern appears in many other classes, some using "as" and some a direct cast. I'll drop the cast at every such site rather than standardise on one style, since neither adds type safety. Removing it also means a wrong field type fails at compile time instead of silently producing null through "as".

The caveat is field types. If any prefab field is declared as Object or Component rather than GameObject, removing the cast leaves Instantiate's result typed as that field type and the code won't compile, so each field needs a check. The existing behaviour when enumTitle matches no branch does not change: objCopy stays unset and the name assignment throws, as the comment says. This needs no new test. A compile plus a smoke check that each popup variant still spawns and is named correctly is enough.